Today ProductIoManager has its own private way of writing and reading its named temp file, separate from how the dashboard saves it for the viewer through the shared common utilities. The viewer needs to load exactly what the dashboard saved. So ProductIoManager.LoadFromTmp should read the file written by the shared utility's save. That way there is a single definition of where the temp file lives and how it is encoded, not two that can drift apart.

Right now ProductIoManager.SaveToTmp serializes itself with CommonUtil.JsonSerialize and writes UTF-8 without a BOM to %TEMP%\{name}.tmp, using a private GetTmpPath. LoadFromTmp mirrors this: it returns null when the file is missing, otherwise reads it and deserializes with CommonUtil.JsonDeserialize, and returns null on any exception. The dashboard, though, saves through CommonUtility.SaveToTmp in the shared One.Common.Utilities assembly. Keeping a second save path and a second serializer here means the viewer's loader can quietly disagree with the writer on path or JSON format. I'll delete SaveToTmp and GetTmpPath and have LoadFromTmp delegate to CommonUtility.LoadFromTmp<ProductIoManager>(name). That drops the System.IO and System.Text usings and adds the Utilities one. I'm not keeping SaveToTmp as a thin wrapper: one writer is the point of the change, and callers should save the way the dashboard does. I still need to check that the shared LoadFromTmp keeps the null-on-missing and null-on-failure contract stated in the doc comment.

Callers of SaveToTmp have to move to CommonUtility.SaveToTmp. The P015 test should save through CommonUtility.SaveToTmp and then load in a separately compiled loader via ProductIoManager.LoadFromTmp, asserting that config and product info round-trip. That loader now also needs the Utilities assembly copied beside it. Other round-trip checks in that test should use the Serializer.JsonSerializer that callers actually use, rather than CommonUtil.